The Bulk Update path of the multiple-customer workspace form is only exercised when the form is opened for documents. Opened for tasks, nothing checks that the approval status code and client reference typed once in the customer workspace dialog reach every checked task, that each grid row reports "Updated Successfully.", and that the usual completion message appears. The task mode should get the same coverage as the document mode, including a task linked to more than one document, so a regression in the task save path is caught rather than found by users.

The existing test builds a form with CalledForDocument set to 1, order 94 and documents 9401, 9402 and 9403, and then scripts the UI. In the customer workspace dialog it clicks btnApprovalStatusCode, types "REF-94" into txtCR, sets dtpRBOn and saves. In the grid it reads oDsSelected, ticks chkSelectAll, clears ICHK on 9403, and clicks tsbtnBulkUpdate. Because Mono leaves the owner disabled when a dialog hides itself, it re-enables the form before exiting. It then asserts that M_3675 was shown, checks the per-row STATUS texts, and reads the approval code and client reference back from DOC_INFO.

I want the same scenario for a form opened with CalledForTask and TaskID. Copying that whole UI script into a second test would duplicate the fragile part, meaning the handler order, the field names and the Mono workaround. So I will move the script into a private static helper. It takes the already-configured form and a predicate that decides which grid rows stay checked, and it returns the grid table along with the captured messages through an out list. A predicate over DataRow fits better than a list of document IDs, because the task grid probably keys its rows differently, and "check everything" then becomes simply r => true. The messages have to be copied out inside the using block for the Ui object, since that is where they are collected. The M_3675 assertion then moves into each test.

Sharing the script also means sharing the typed reference. I will change it to "REF-9" so that it does not suggest either order number, and update the document test's CLIENT_REF assertion to match. The document test keeps its predicate of unchecking 9403, and its expectations stay the same otherwise.

The task test needs its own seed data on top of Seed(). I need a WBS header 95 for order 94 and two WBS_DETAILS tasks, 9501 and 9502, each with a release date. The links go through WBS_OBJECTS: 9501 links to 9401, and 9502 links to both 9402 and 9403. The documents need GENO_KEY 95 with a matching DP_LEVEL_DOC row, plus a revision series row for 95. The task save path probably resolves documents and revisions through these tables, though I still need to look at which ones it actually reads. Every insert is preceded by a delete of the same keys so the test can rerun against a database that is not fresh. The two-document task is the edge case I care about most, because one grid row fans out to several documents and should still produce a single success status.

With all rows checked, the test should pin down several things. The completion message M_3675 must appear. Both grid rows must read "Updated Successfully.". Both WBS_DETAILS rows must hold APP_STATUS_CODE "1" and CLIENT_REF "REF-9". Ordering by TASK_ID keeps the row comparison deterministic, and putting all four values into one array gives a readable failure. I am not asserting anything about DOC_INFO in this test, because it is about what the task rows receive.

No production code changes here. If the task test fails, that points to a real defect in the task save path and needs its own investigation, rather than a reason to loosen the assertions.